The UPDATE compliance check on Linux mislabels its findings. When updates are pending, the failure text calls every one of them a security update, so a machine with two ordinary updates and no security updates reports "2 ausstehende Sicherheitsupdate(s)". Failing on any pending update is correct and should stay. The text should give the total and say how many of those are security updates.

Right now `Facts.Updates` is a tuple declared as (Security, Total). The UPDATE case deconstructs it positionally into `s` and `tot`, decides on `tot` alone, and prints `tot` as if it were a count of security updates. So the verdict is right (any nonzero total fails, per the comment) but the wording is wrong. The order of a positional tuple is also easy to get backwards where the facts are built. I am swapping the declaration to (Total, Security) so the total comes first, matching how I think of the pair, and deconstructing in the same order. The Fail text then reads "{tot} ausstehende Update(s), davon {s} Sicherheitsupdate(s)." The Pass text, the patch-age fallback and the decision rule stay as they are.

Because only the names and order of the tuple elements change, anything that builds `Facts` still compiles, even if it passes the two numbers in the old order. So I still need to look at every producer of `Updates` and make sure it now supplies total first, then security. A test should pin (2, 0) as a failure, with the (Total, Security) meaning noted next to it, and (0, 0) as a pass in the well-kept baseline.